The Meteorite script stores its accumulated spin in a private field called `rotate`. The name reads like a verb and is easily confused with the public `rotation` rate. I want it renamed so the code clearly says it holds the current angle, which helps readers and future maintainers.

In `Meteorite`, the public `rotation` is the spin rate per second, which the spawner sets randomly. The private float `rotate` is the angle that builds up over time. Each frame, `transform.rotation` is set from `Quaternion.EulerRotation(0, 0, rotate)` first, and only then does `rotate` advance by `rotation * Time.deltaTime`. So the displayed angle lags one frame, as the existing comment says. Having `rotate` next to `rotation` invites mixing up the rate and the value. Renaming the field to `angle` makes the difference obvious.

The field is private, so the rename stays inside this file, and the spawner only touches the public `rotation` and `lifeSpan`. I'm keeping the order of the assignment and the increment exactly as it is, so the one-frame lag and the existing comment stay correct. I'm also not switching to a different Euler API, because this is a readability pass only. Nothing new needs testing. A quick check that meteors still spin and expire after `lifeSpan` is enough. I'm doing similar renames in the sibling scripts at the same time.